The report services share a protected virtual hook for building the dimension column group, and its name is misspelled as "CombineDimesionColTitle". Every derived report overrides it under that misspelling, and comments refer to it the same way. The typo spreads with each new report and makes the hook harder to search for. It should be spelled correctly everywhere, with column building left exactly as it is. The header code also carries small leftovers, such as a stray double semicolon, that should be tidied.

The base report service declares an empty protected virtual CombineDimesionColTitle(header, idPrefix, combineTitle) and calls it right after AppendReportHeader, passing "FRptDimension" and the localized "项目维度" title. This report overrides it to add a parent ListHeader at the next _currentColIndex, then a name column and a number column for each expanded dimension. A comment near QueryDItemDataToTmpTable names the hook as well, warning that it reads _queryCrdItemDataParams. The only problem is the spelling. Because the name is a virtual override, I cannot rename it in one class alone. If the base is renamed and an override is not, that override either fails to compile or, if someone drops "override", silently stops being called, and the dimension columns vanish from the header. So the base declaration, its call site, and every override are renamed together. I rely on a project-wide search for the old spelling, which should also find comments like the one here.

I choose a plain rename over keeping the old name as a forwarding virtual. The hook is protected, so its only callers are these report classes. An alias would just keep the typo alive.

While I am in this code I also drop the redundant ";" after the FCompanyNumber header line. It is harmless but noisy. A test should pin down that, after the rename, the generated header still holds the dimension parent group with a name and a number child for each dimension, and that the column indexes are unchanged.